Code that needs the fully qualified type name of a business object such as EventSummaryAlarmFilter, a Role or a Device has to spell it out as a literal string or work it out through reflection. That is brittle and easy to get wrong. We want each of these classes to expose its own full name in a stable, compile-time form. Some files also carry unused namespace imports, and those should be dropped.

EventSummaryAlarmFilter derives from ObjectInstanceBase and today gives callers no compile-time handle on its fully qualified name. It also imports Welrevio.BO.CustomFields, Welrevio.BO.CustomGrid and Welrevio.BO.CustomSortings, and these appear unused here. I'll give it a public const ClassName holding "Welrevio.BO.Apps.EventSummary.EventSummaryAlarmFilter", matching its namespace and class name. I'll do the same across the other BO classes, including the other EventSummary types, CustomGrid, Role, Device and ObjectType.

I prefer a const over typeof(...).FullName because a const can go in attribute arguments and switch cases. The catch is that the literal is not tied to the type, so a rename or namespace move would leave it stale.

Nested or derived classes bring one edge case. ObjectInstance and its subclasses each declare ClassName, so each subclass hides the inherited const. That is intended, but it may raise compiler warnings about hiding, which needs a look. The remaining CustomPeriods, CMDefinitions and other imports stay, and the build has to confirm nothing else in the file relied on the dropped ones.

A test should assert that ClassName equals typeof(T).FullName for every class that gets one.